The retrying API calls behave inconsistently. GetRetryUntilComplete and PostRetryUntilComplete accept a retryInterval but ignore it, so callers always wait the default. The retry loop also re-sends requests that the server rejected with an HTTP status code, repeating work the server has already refused and delaying the error. Retries should honour the caller's interval, and an HTTP status failure should surface at once, like the other server-reported errors. Only other failures, such as an unreadable body, should be retried.

Each of the GetRetryUntilComplete and PostRetryUntilComplete overloads in this dummy-backed service wraps its call in RetryUntilComplete without passing retryInterval. The comment in the single-path Get overload admits that the interval is dropped and the default of one second is always used. That is simply a forwarding bug, so I pass retryInterval through in all four overloads and delete the stale comment. The other issue is in the exception filter near the top. It rethrows ServerShowErrorException, ServerErrorException, GMOErrorException and AuthenticationException straight away instead of retrying, but HttpStatusCodeException is missing from that set. A 500 therefore gets retried as if it were a transient glitch.

I add HttpStatusCodeException to that filter. It has to change together with the matching predicate in the real ApiService, which lists the same exception types, because the existing comment says the two should keep the same error behaviour. I prefer that to inventing a separate status-code policy. The test should make sure that a 500 is called exactly once and throws HttpStatusCodeException. A 400 should still map to ServerShowErrorException after one call. A 200 with a truncated body should throw a JsonException after 1 + ApiRetryCount calls. The flaky endpoint now returns broken JSON twice before a whole body, so it should succeed on the third call. This keeps the retry path covered now that status codes no longer trigger it.